In the boss's update logic, the field that tracks the animator's completed loop count is named as if it held an integer animator parameter. The local copy is called "next" state when it actually holds the previous value. Both names mislead anyone reading the random-attack timing. They should say what the values really are, and behaviour should not change.

While easy cells remain, the update reads the current animator state on layer 0 and truncates normalizedTime to an int. That integer part counts completed loops. The code keeps the previous count, stores the new one, and rolls a random number when the count has grown. The field is called _intAnimParam, which suggests an Animator integer parameter, but nothing here reads or sets one. The local nextStateInt actually holds the value from before the update, so "next" reads backwards. I'll rename the field to _animLoopCount and the local to lastLoopCount, which states the comparison directly.

This is a rename only. The cast, the greater-than comparison and the 50 threshold on the random roll all stay as they are. The field is private, but I still need to check that nothing else in the class refers to the old name. Other files are getting the same kind of cleanup of misspelled and misleading identifiers. A test would only need to confirm that attacks still trigger once per new loop.